In the validation that blocks deleting a tax classification, the local variable that holds the related fiscal classification lookup is called `campo1`, a name that tells the reader nothing. It should get a descriptive name so the dependency check is easy to follow and maintain.

Right now, when `codigo` is not empty, the method queries `dbContext.ClassificacoesFiscais` for the first record whose `CodigoClassificacaoTributaria` (null treated as empty) equals `codigo`. It projects that record to a formatted description with `CodigoClassificacaoFiscal` and `ClassificacaoFiscalCompleta`. If a match exists, the method returns the message saying the classification is related to the IPI rate and/or product records and cannot be deleted. The result is stored in `campo1`, which only means "field 1" and says nothing about the fiscal classification link it holds.

I will rename it to `classificacaoFiscal`, following the `ClassificacoesFiscais` set it comes from. The name `produtos` on the next query already reads this way. Both places that use the variable must change together. The query, the projection, the null check and the returned message all stay the same, so behaviour does not change. Any existing test of the deletion guard should pass untouched. If one does not exist, it should check that a matching fiscal classification still produces the same blocking message.